The APD measurement can't be hosted by container name. A session opened with "ApdViewContainer" has no factory entry, so APD can't be opened or driven through the host. This also blocks exercising its limit-table editor from presentation tests, the same way other measurements are exercised.

The host keeps a dictionary that maps each view-container name to a lambda building the measurement. The entries include DemodIdenMeasViewContainer, TdscdmaTxPowerViewContainer and the later P3 EMI ones such as Rtsa. APD has no entry, so a Session asked for "ApdViewContainer" cannot build an ApdMeasurement. The fix is one more entry that constructs a new Agilent.SA.Measurements.Apd.ApdMeasurement with no arguments, next to the TD-SCDMA one. A special-case path is not needed, since every other measurement is registered this way.

Linking APD into the host brings its namespaces in with the others. Some APD files need their using directives cleaned up. I'll alias ambiguous types such as ScaleType, MarkerMode and LimitLines, and fully qualify System.Windows.Forms.Keys in the limit-table key handler. Any name clashes beyond those still need a look.

A presentation test should open the container and go MeasSetup → Limits → Edit → Frequency. It then enters -50 and inserts a point below. It should check three things:
- limit 1's "Limit X Dist Level" list becomes two -50 entries;
- a single TableEditorControl shows two rows;
- ViewType switches to Table.